When checking wall framings, any failure, such as the wall category not resolving or the form failing to open, is silently swallowed, and the user sees nothing happen. The user should instead be told what went wrong, so failures can be understood and reported.

CheckWallFramings looks up CategoryToShow in the active document's category settings and passes the result, together with FormTitle and the UIApplication, to ShowModifyAssembliesModeless. The whole thing sits in a bare catch with an empty body, so an exception from the category lookup, from a missing ActiveUIDocument, or from opening the form just disappears. From the user's side, the command does nothing and gives no hint why. The doc comment even says exceptions are swallowed.

I want to keep the single catch, because it stops the exception from escaping into Revit. I'll capture the exception and show its Message in a Revit TaskDialog, using FormTitle as the caption so the dialog is clearly tied to this command. I'm not adding logging or rethrowing, since either would be a larger change. The summary comment needs updating to say errors are now shown in a dialog. A test, probably a manual one inside Revit, should check that a failure such as having no active document now brings up a dialog with the exception text instead of failing silently.